The guestbook's "add message" page has a telephone field, but the number a visitor types there is never saved with the message. Phone numbers should be stored with the entry, and the page test should confirm that a submitted number actually reaches the database.

Today the insert page's handler copies user name, gender, QQ, email, content and post time onto the new book, and the BLL insert copies those same fields onto the TAXI_GUESTBOOK entity. Neither path touches V_TELPHONE, so whatever is typed into txt_telphone is dropped. The test for InsertBook.aspx posts name, gender and content only, and checks just V_USERNAME and V_GENDER, so the gap goes unnoticed. The fix is to carry V_TELPHONE through both places, next to V_EMAIL, mirroring the existing field-by-field copying instead of restructuring it.

The test should post txt_telphone with "13800138000", find the record by its unique content, and assert V_TELPHONE alongside name and gender in one Assert.Equal. The other checks stay as they are: a blank user name still stores nothing, and cancel returns to the list page.